In the button painting code, the local that holds the icon's left offset is named `icon`. That sits awkwardly beside `iconSize` and beside the `Glyph` that is the actual icon being drawn, so the layout math is harder to read than it should be. Give it a name that says what it holds. Rendering must stay exactly the same for primary, secondary and card buttons.

The paint routine declares two scaled locals on one line. The first is `icon`, which is `Primary ? 28 : 12` times `UiScale`, and the second is `iconSize`, which is `Primary ? 30 : 19` times `UiScale`. The first value is only ever used as the X coordinate of the non-card glyph rectangle. The name `icon` suggests it holds a glyph or a bitmap, not a horizontal offset, and that is confusing next to `Glyph` and `Art.Icon`. I'm renaming it `iconLeft` to match its role and pair naturally with `iconSize`.

This is purely a rename inside one method, so I only have to update its single use in the `RectangleF` passed to `Art.Icon`. The card branch computes its own rectangle and doesn't touch the variable. The text rectangle uses separate literal offsets (64/36, 82/42) and stays as it is. I'm not folding those into shared constants here, because that would widen the change beyond naming. Because it's a local, nothing outside the method can depend on it. A test only needs to confirm that buttons render identically before and after, for example a pixel comparison of primary, secondary and card states at a non-1 `UiScale`.